The Document Templates tab in this client controller does not build cleanly, and its template grid is not set up as a library. The tab should compile, carry the Document Templates caption, and show the template library in library mode, where dragging a template copies it rather than moving it.

The tab-building code sets the tab name from StringResources.Caption_DocumentTemplates, but this file only aliases the Properties Resources class as Resources, so StringResources does not resolve. I could rewrite the reference as Resources. Instead I add a StringResources alias that points to the same class. That leaves Resources working for existing uses and probably covers any other StringResources references in the file.

The library view comes from fDocumentTemplateController.GetDocumentTemplateLibraryView() with no arguments. I need to check that method's current signature, because a bare call likely no longer matches or falls back to defaults. I pass GuiView.Library and DragDropMode.Copy. The grid shares this controller's delegates, so a drag from it reaches DoOnChanged and the link handlers, and copy mode should keep the source template in the library. The meaning of the trailing false argument needs a look before I rely on it. A test should check that the tab's Name equals the caption, that the control is a library view, and that dragging a template copies it and leaves the library row in place.